The device search factory can only build a selectable search, where the user picks the device type. There is no way to build a search that is fixed to the single device type given in the options and simply shows the target it finds. Screens that only ever talk to one kind of device need this, and the search must still hand back its access control and the device scope it fills.

Today the factory has `createSelectable`, which takes `DeviceSearchFactoryOptions` and returns a `ViewControl`. Through out parameters it also hands back an `IDeviceAccessControl` and a `DeviceScope`. The fixed-type search needs the same shape so callers can treat both kinds alike. I build a `DeviceSearchTask` and a `DeviceSearchStaticPanel`, then construct `StaticDeviceSearchView` with `DeviceType` taken from `options.StaticType`. The view gets its collaborators through its nested `dependency` interface. I satisfy that with a small private record that holds a fresh `DeviceScope` and the search task.

The view's dependency probably extends `IScopeDependency`, whose `Scope` is typed as `IDeviceScope`, while the record carries the concrete `DeviceScope`. An explicit interface member bridges the two. The factory can then return `dependency.Scope` as the concrete type, so the scope handed out is the same instance the view fills. The connect panel's `dependency` picks up `IScopeDependency` in the same way, so both views reach their scope through one interface. I still need to check that `StaticDeviceSearchView.dependency` asks for nothing beyond the scope and the search. A test should check that the returned scope and access control are the very objects the view uses, and that the view's `DeviceType` matches the options.